The comment explaining that the default "Insert Hash Here" placeholder (16 characters) falls into the length-16 case sits above case 4, where it is misleading. It belongs beside the case it describes, so readers understand the placeholder behaviour where it actually happens.

The switch on the input length has a comment saying the text box starts with "Insert Hash Here", which is 16 characters. Clicking without editing therefore lands in the case for 16 and reports the MySQL entry. Right now that comment sits just after the case 0 block and directly above case 4. Anyone reading it there would think it explains the 4-character branch. The remark only makes sense next to case 16, which builds its message from chars16. I'll move the comment unchanged so it precedes case 16, after the case 13 block ends with its MessageBox and break.

I'm only relocating it, not rewording it. I haven't checked here that chars16 actually contains a MySQL entry, so that claim probably deserves a look separately. There is no behaviour change: the cases, their StringBuilders and their messages stay as they are. No test is needed beyond confirming that the build still compiles.